The JingDong store settings screen does not come together. Its branch list, the pager for unmatched items, the matching grid and the start-sync action expect the screen's branch, paging and item models to offer information those models do not provide. The branch list should show each bound branch as its code and name and keep the branch as last read from the database. Paging should work out the page count from a total record count. The unmatched-items list should show each pending platform SKU as a row. Staff need this screen working to match store items to JingDong SKUs.

The nested models in this file are thin. BranchBindInfo holds BranchNo, BranchName, Tag and BranchInfo. ItemMatchInfo exposes PageIndex and PageCount with private setters and stores a page only through UpdateData, which takes a page count rather than a record total. DisplaySku has flat fields such as sku_code, spu_code, item_name and source, but no way to build one from a pending TOBPTempSku. The rest of the screen reads other names. The start-sync code takes bindBranch.branch_id and the monitor reads CurrentBranch.TOBPBranch, so as things stand the screen cannot use these models.

I will add members to the models that delegate to the existing ones rather than rename what is already there. Renaming BranchNo to branch_id would break every place that already reads BranchNo. The Meituan side is taking the same approach, with user_branch and pid over its existing fields. In the JingDong BranchBindInfo, branch_id and DisplayName (code, a space, then name) become the list's value and display members. TOBPBranch and SetTOBPBranch read and replace BranchInfo. A constructor from TOBPBranchInfo chains to this() and fills the number, the name and the branch itself.

For paging, I will add an Update that takes a record count and rounds the page count up using a page size of 20. That gives 3 pages for 45 records and 0 pages for 0 records. The size has to agree with what ShowNotMatchedItems asks the provider for, and I still need to check that call. I will also add IsBusy, so paging clicks can wait while a page loads. MinPageIndex and MaxPageIndex simply return PageIndex and PageCount; the names are unclear, so the doc comment on the max will say it is one past the last index. For DisplaySku, I will add a constructor that copies the SKU-level fields and takes the spu, category and item name from sku.SPU. I will also add a settable lastsTOBPSkuNo for the store code that staff type in, plus OutSkuNo, OuterSkuId and UserNo as read-only views. UserNo comes from source.tenant_id and guards against a null source.

There are edge cases. The DisplaySku constructor will throw if a pending record has no SPU attached, and the BranchBindInfo constructor will throw on a null branch. I should probably look at whether the provider can return either case before relying on them. A negative record count would produce a nonsensical page count, but the provider should never return one.

Beyond this file, the new partial class holding StartSync and the extra MonitorInfo names has to build against these members, and the branch list's DisplayMember and ValueMember need setting to DisplayName and branch_id. A test should check that Update gives 0, 2 and 3 pages for 0, 40 and 45 records. It should check that DisplaySku copies the SPU fields and the source. It should also check that DisplayName joins code and name with one space, and that SetTOBPBranch changes what TOBPBranch returns.